In the Android SVG binding, the managed `SVG.SvgConditionalContainer` class is not fully bound. It has no Java type registration and no constructor the runtime can use to wrap an existing Java object. It does not report its own Java class or peer members for method dispatch. It also does not expose the container's child list. As a result, Java `SvgConditionalContainer` instances cannot reliably surface as this managed type, and callers cannot read `Children`. The class should be a complete binding of `com/callenia/androidsvg/SVG$SvgConditionalContainer`, consistent with `SvgObject`, `SvgElement` and `SvgConditionalElement`.

Right now `SvgConditionalContainer` derives from `SvgElement` and claims `ISvgContainer`. The only binding plumbing it carries is a static `_members` built as an `XAPeerMembers` for "com/callenia/androidsvg/SVG$SvgConditionalContainer". Nothing uses it to identify the type. The class has no `Register` attribute, no `class_ref`, no `JniPeerMembers` override, and no `ThresholdClass` or `ThresholdType` overrides. It also lacks the `(IntPtr, JniHandleOwnership)` constructor. Without that constructor, `GetObject<SvgConditionalContainer>` has no way to create a managed peer for a Java instance. Without the overrides, virtual calls fall back to `SvgElement`'s peer members and threshold. That would resolve methods against the wrong Java class.

The fix is to bring the class in line with its siblings. `SvgObject` and `SvgElement` each carry a `Register(..., DoNotGenerateAcw=true)` attribute, an `internal static` `class_ref` (marked `new` on subclasses), and the three editor-hidden overrides that all return values from `_members`. Each also has a protected activation constructor that chains to base. I follow that exact shape here, reusing the existing `_members` field rather than creating a second one. I considered deriving the Java class at runtime from the instance handle, the way the interface invokers do with `GetObjectClass`. That approach belongs to invokers wrapping unknown implementers. A concrete bound class should report its registered Java type statically, as `SvgElement` does.

Next is the child list. Java `getChildren()` returns a `java.util.List`. I expose it as a virtual `Children` property of type `IList<SvgObject>`, with a `Register("getChildren", "()Ljava/util/List;", "GetGetChildrenHandler")` on the getter. The getter calls `InvokeVirtualObjectMethod` with the id "getChildren.()Ljava/util/List;" and wraps the result with `JavaList<SvgObject>.FromJniHandle`, taking over the local ref. For Java-to-managed overrides, `GetGetChildrenHandler` lazily builds a `_JniMarshal_PP_L` delegate around `n_GetChildren`. That method fetches the managed `__this` without taking ownership and hands back `JavaList<SvgObject>.ToLocalJniHandle(__this.Children)`. This is the same pattern `SvgConditionalElement` uses for `SystemLanguage` with `JavaSet<string>`.

Several other callbacks need cached delegate fields too. These cover the required extensions, features, fonts and formats, system language, and `addChild` with its `Ljava_lang_Object_` signature. I declare them all together near the top of the class. The handler methods that fill them probably sit further down this file, after the existing summary block. I still need to check that none of these fields is already declared there, or the class will not compile.

A few edge cases matter. `class_ref` must be `new` because `SvgElement` already defines one. Leaving that off only produces a hiding warning, but it would hide the intent. The `0169` pragma pair around the handler keeps the compiler quiet about members reached only by reflection. `Children` can come back null if Java returns null, and `FromJniHandle` should pass that through. The `ISvgContainer` interface may also declare children or `addChild` members. I need to confirm that this virtual property's signature actually satisfies the interface.

For tests, I want a round trip on a real instance. Parse an SVG that produces a conditional container such as a `switch` or `g`. Fetch the node and check that it materializes as `SvgConditionalContainer` rather than a base type. Then check that `Children` returns the expected count and element types. A subclass test that overrides `Children` would show that `n_GetChildren` dispatches back into managed code. The build itself has to compile cleanly with no duplicate-member errors.